Change-log entries written when a test case or reusable step is saved do not say what kind of operation caused them, so anyone reading the log cannot tell a create or update from other changes such as deletions. Every entry should record its operation kind, and saving existing and new items should be logged as a create-or-update.

Today the save path calls ValidateReusableStepWrite first, then opens a ChangeLogItemGuard with only the item. The guard therefore has no way to tag the entry with an operation kind. I'm making the guard take the operation explicitly at construction rather than inferring it later from the item's state, because the caller knows its intent and inference would be fragile around new versus existing items. This save block is a create-or-update, so it passes ChangeLogOperationType.CreateOrUpdate. Every other place that opens the guard, probably including delete paths in other files, also needs a look so each passes the right kind. Validation stays ahead of the guard, so a rejected write should still leave no entry.

The step-materialization result has also changed shape. Its element for the step and expected-result HTML and raw text is now called content instead of directSections, so the copy code here reads StepsHtml, StepsRaw, ExpectedHtml and ExpectedRaw from content. The handling of images, sections and the copyStep and copyExpected flags stays as it is. Tests should check three things. A successful save writes one entry tagged CreateOrUpdate. A failed validation writes nothing. Copying a reusable step still fills both descriptions and their raw forms.